In the controls remap screen, if a key prompt is open (for example for Record) and the player clicks another remap button such as Upload, the menu can end up stuck: the prompt popup stays up or menu navigation stays switched off. Afterwards the popup should be closed and navigation should work again.

Right now, clicking RemapRecord opens the remap popup and prints "[screen] remap: Press a key for Record". While that prompt waits for a key, navigation events on the current EventSystem are probably turned off so arrow keys or a gamepad do not move focus. A second click on RemapUpload seems to start another listen on top of the first without cleaning up, so the popup and the navigation flag can be left in the wrong state. I need to check how ControlsRemapView starts and ends a listen, and make starting a new one, or ending one by any route, always hide remapPopup and set sendNavigationEvents back to true.

The SettingsTests remap test should pin this down: after the Record prompt, click RemapUpload, wait 6, then assert that remapPopup.activeSelf is false and that EventSystem.current.sendNavigationEvents is true. The existing checks that follow must still hold: after three UICancel presses, starting the tutorial and pressing R plays exactly one "[sfx] recordStart". That shows the earlier binding still works and the interrupted prompt leaves no stray state.